The stock page's tests skip the window itself. They save goods and pictures through the business classes and call the label printer directly. So nothing checks what a user actually goes through on the page: taking photos and typing on each add tab, paging 修改信息, the batch share-price dialogs, or ticking goods across pages before printing labels. Loader threads that are interrupted, by switching to 网络 or closing the page mid-query, are not covered either. I want tests that drive the page as a user does, so regressions in these flows are caught.

Today the entry test builds a jade record and draws a bitmap with System.Drawing. It stores the encrypted photo through LocalImage.SetImage (using EncryptFile.GetEncBytes) and the thumbnail through SetDefaultImage, then calls SaveGoods, and only then checks the upload. The print test fills ForTPPrint.printList and asserts that Print returns 4 for three copies of RDL001. Neither test opens StockForm. Whatever the form does between a click and a save (focus handlers, tab switches, its background loader) goes untested. These are also the places where a user can lose typed fields or photos, or land on the wrong page.

I will drive StockForm directly. A real click moves focus before the button fires, and leave or focus handlers can reset state. So I want two small helpers. One focuses a control, pumps, performs the click and pumps again. The other focuses a box and then sets its text. For waiting, the form keeps its worker in a private field named thread. I read it by reflection and pump until it is no longer alive, rather than sleeping for a fixed time.

For entry, I loop over the four add tabs, each paired with its add button. On each tab I take two photos, type a number, the name with an apostrophe, a style and a label price. The id is ShopInf.ShopNumber plus the tab's lbPrefix text plus the number. I register it in _local for cleanup and delete any leftover picture folder, so that exactly two "?.jpg" files prove both photos were kept. Message boxes are closed through Answering. The existing upload assertions then run on the jadeite id. With the bitmap and encryption code gone, the System.Drawing and PriviTra.Common imports can go too.

For 修改信息 paging, I seed RDP006 to RDP023 and query "RDP". I expect "第1页 21", then "第2页 1" after the next button. Focusing a tile's tick box must leave page 2 in place, with RDP001 shown. 上一页 returns "第1页 21". For the batch share price, I use the Dialogs helper from Tests.RenriVik. It answers ValidateForm with the password and sets BatchModifyForm to 8. It answers the two messages Yes then OK and expects "批量修改成功" after the first. Closed dialogs left undisposed take the process down when Mono's finalizer thread finalizes them, so I force a collection and wait for finalizers while the page is still up. The share reader switches from _s.Token to ShopInf.UUID, probably because the token the page runs with differs. That still needs a look. The result should again be 10240.

The interrupted loader cases need the loader caught mid-query. I wrap Console.Out in a writer that flags the NHibernate line mentioning ELRANOUpdateGoods. I pump DoEvents until that flag is seen, bounded at 2000000 iterations, and I always restore the console. In one test I check 网络 while the query runs. Both loaders must end, the label must read "第1页", and F001 must be listed. In the other I close the page: the loader must end and the page must be disposed.

For printing, I seed RDL001 to RDL016, with RDL001 holding 3 in stock, and query on the print tab. Paging should read "第1页", then "第2页". Ticking RDL001 on page 2 must keep page 2, and ticking RDL002 on page 1 must keep page 1. The print grid should then hold 2 rows. I answer the PrintLabelNote exactly once by invoking its OK button, assert that it was asked, and keep the existing wait for a new non-empty PDF.